Every caller of GlobalEventNotify's SubscribeEvent and UnSubscribeEvent has to cast a GlobalEventDef value to int. That is noisy, and it means nothing stops a caller from passing an arbitrary integer as an event id. Subscribers should be able to pass the GlobalEventDef value itself, so event ids stay typed at every subscription and unsubscription site.

Today UILobbyForVertical subscribes HandleQueryMailReadEvent in Start and removes it in OnDestroy. Both calls pass (int)GlobalEventDef.EVENT_CMD_QUERY_MAIL_ISREAD. The same cast pattern appears in UILobby, the Game17, Game19 and Game20 history code, UIRoomSlotMachine, UIGame14HistoryPage and UIProfilePage. The cast is only there because the subscribe methods take an int. Once they accept GlobalEventDef, each call site just passes the enum member and drops the cast. Keeping an int overload alongside would leave the untyped path open, so every caller moves over together. Any other file still casting probably needs the same edit, and any code that publishes events with raw ints still needs a look.

Behaviour must not change. The same enum member maps to the same handler, and teardown stays guarded by the GetInstanceWithoutCreate null check. A test should subscribe with an enum value and fire that event, checking the handler runs. It should then unsubscribe and check the handler no longer runs. For delegates built with new EventNotify(...), as in UIProfilePage, it should confirm that unsubscribing still removes the matching handler.